When a download fails with an error (not a cancellation), the completion handler still treats the output file as ready and may try to run it. If launching the downloaded file fails, the exception is silently swallowed and the flow continues. Failures should instead be recorded and the dialog closed as cancelled, not treated as success.

Right now OnDownloadComplete only checks e.Cancelled and whether OutputFilePath is set. An AsyncCompletedEventArgs with a non-null Error still passes that check. So after a failed transfer the code goes on with whatever partial or missing file sits at OutputFilePath, and may even try to execute it when _execute is true. I add e.Error == null to the same guard, so only a clean completion enters the success branch. What the handler currently does when the guard fails still needs a look.

The other problem is Process.Start inside an empty catch. If the launch throws, execution falls through to closing the other instances of the application as though the new process were running. That could leave the user with nothing open. In the catch I log the exception through DrabeTix.WriteError. I set DialogResult to Cancel, call Close, and return early so the instance-closing code never runs. A test should cover two cases. A download completing with an Error must not launch anything. A Process.Start failure must end with DialogResult.Cancel and leave other instances alone.